The test scripts in testCompress hard-code the asset-bundle source and output directory strings when they initialize abLoader. If the project's directory layout changes, these tests silently point at the wrong folders. They should use the same shared directory definitions as the rest of the game.

Today test2, test3 and test4 each call abLoader.init with the literals "1res/" and "2ab/". Those literals are being replaced project-wide by GameMain.AB_SRC_DIR and GameMain.AB_DIR. This includes abPatchUI, testAB and LevelHelper. If testCompress keeps its own copies, the tests will drift from the real layout once those constants change. The fix is to pass the constants in all three init calls. The "YOUR_AB_KEY" placeholder stays as it is, since these are test-only calls and not GameMain.CRYPT_KEY.

One thing I'm leaving as it is: test4 still builds its source path as utils.dataPath + "/2ab/0/abScripts.ab". That path embeds the directory name directly, so it can still disagree with GameMain.AB_DIR. It probably deserves a follow-up, for example deriving the path through abLoader.destPath the way test3 does. A check should confirm that these tests resolve the same bundle paths as before while the constant values match the old literals.